On both the triplicate page and the "oikothen" income page, the line grid goes wrong when a user adds several lines and then edits one before saving. The edited text lands on the wrong row. New, unsaved lines all carry the same Id, so editing the second new line overwrites the first one and the second keeps its old value. Saving then stores the wrong descriptions. Editing any line, saved or not, should change exactly the row the user opened and leave the others as they are.

Today the UpdateHandler in both the triplicate page and OikothenDetail finds the row to replace by Id. The triplicate handler runs FindIndex with i.Id == item.Id over Model.Eggrafes. The oikothen one does the same over Model.Entries. The comments already admit the weakness: lines not yet saved may share Id 0, and then the first such line is replaced. So with two unsaved lines, an edit to the second writes into the first, and the second stays untouched. That is the bug users see.

Id cannot tell apart rows that have never been saved. What tells them apart is which row the grid opened for editing. The grid raises OnEdit with the item when a row enters edit mode. My plan is to keep that item in a field and, in UpdateHandler, find the row by reference with IndexOf on the list. The handler then assigns a new list as before, so the grid sees a changed Data reference.

I thought about other ways. One is to give new rows temporary unique Ids, say negative ones. That would touch the add path and maybe the backend, which could read a non-zero Id as an existing line, so it is riskier. Another is to match on other fields, but two lines can match on those too. Tracking by reference fits the grid's own edit lifecycle and stays local to each page. On the triplicate page the grid is built by hand in a render tree, so I also have to add an OnEdit attribute there with a sequence number that doesn't clash. OikothenDetail needs the same handler hooked into its grid markup. That wiring needs a look, since OnEdit is not attached there yet.

The reference approach relies on args.Item in OnEdit being the same object that sits in the list. IndexOf uses reference equality on these DTOs unless they override Equals, which I should check. The item handed to OnUpdate is probably a clone, which is why I compare against the stored edit item and not args.Item. If nothing was stored, or the list was rebuilt in between, IndexOf returns -1 and the existing guard skips the replace. That is no worse than today. Saved lines keep working, because the row the user opened is still found directly.

The tests should cover the case that breaks. On oikothen, I add two charges ("Κάδοι", "Πεζοδρόμιο"), edit the second row to "Πεζοδρόμιο Μαρτίου" before the first save, save, and assert that the stored Eggrafes descriptions are exactly those two, in order. Under the old Id matching, the first line would become "Πεζοδρόμιο Μαρτίου" and the second would keep "Πεζοδρόμιο".

For the triplicate test, I stop seeding a stored line. Instead it adds "Τέλος ύδρευσης" and "Τέλος καθαριότητας" through the window's add button, then edits the second row to "Τέλος καθαριότητας Μαρτίου". The Eventually probe then waits for "Μαρτίου", and the assertion expects ["Τέλος ύδρευσης", "Τέλος καθαριότητας Μαρτίου"]. That pins the order and shows neither unsaved line was overwritten. I also update the test's comment to match.